The listing of open receivables for cheque/TED negotiation filters by due date with its own hand-written date parsing and SQL. Other launch listings use the shared launch filter in the `Lancamento` class. Because of this, the negotiation screen can treat the same agency and date range differently from the rest of the system, and every fix to date filtering has to be made twice. The negotiation listing should filter by agency and due-date range exactly as the other launch queries do when filtering by due date. Its status filter and ordering should stay as they are.

Today the method parses `str_dt_ini` and `str_dt_fim` itself with `TryParseExact` in dd/MM/yyyy. It adds `l.lan_ven_dat >= @dat_inicial` only when the start date parses. It adds `l.lan_ven_dat < @dat_final` only when the end date parses, with the end pushed forward one day so the last day is included. It also binds `@age_cod` from `Global.int_age_cod` on its own. A date that fails to parse just drops that bound without any notice. All of this repeats logic that `Lancamento.FiltroLancamento` already has. That helper builds the `l.age_cod = @age_cod` clause and the period clauses as its returned text and collects their parameters into a list of name, type and value tuples, and it can filter by month/year, store, person and accounts.

I'll reuse that helper instead of keeping a second copy. It is private now, so I'll make it internal so this class can call it. I'll call it with "Vencimento" as the filter kind, the two date strings, nulls for store, month/year, person and accounts, and false for settled-only, because this query wants unsettled items and keeps its own `lan_bai_dat IS NULL`. The helper's output starts with the agency condition, so the WHERE clause becomes the receivable type and unsettled checks, then AND, then the helper's text. I'll bind every collected tuple in a loop. `@lan_sta_cod` stays separate and is bound only when `byt_situacao` is given.

Several things still need a look in the helper. I need to confirm how it handles empty or unparsable date strings and whether the end date is still inclusive. I also need to confirm that "Vencimento" maps to `lan_ven_dat` and that none of its parameter names clash with `@lan_sta_cod`. A test should cover these cases: an end date whose last day is included, no dates at all, only a start date, filtering to the current agency, and the status filter combined with a date range.